Snapping an extent to a grid with a cell size that has more than three decimals gives wrong edges. With a size of 1/3 and a left edge of 500000.1, the snapped left edge lands far inside the input instead of just outside it, so the snapped extent no longer encloses the input. Any cell size that changes when rounded to three decimals can do this, and the error grows with the coordinate values. The snapped extent should always enclose the input and its edges should lie on the rounded grid.

In CreateOrthogonalityCellResolutionAndExtent, the cell size is rounded to three decimals into ResolutionNoFloatingError. The four counts are then computed by dividing ExtentLeft, ExtentRight, ExtentTop and ExtentBottom by the unrounded CellResolution, and each edge is the floored or ceiled count times the rounded size. The count and the multiplier use different sizes. With 1/3, 500000.1 divided by one third is about 1500000.3, which floors to 1500000. Multiplied by 0.333, that gives 499500, just over 500 units inside the input. For large coordinates the gap swamps the cell size, and the floor-left/ceil-right rule no longer keeps the extent from shrinking.

The fix is to divide by ResolutionNoFloatingError in all four counts, so each edge is the rounded size times a whole count of that same size. Floor and ceiling then really bound the input. Rounding the edges afterwards would not work, because the grid spacing itself would still be wrong. I also update the explanatory comment, which currently describes the mismatch. The comment already notes that a zero size gives non-finite edges. A cell size that rounds to zero now divides by zero too, and the comment's wording covers that.

The existing test with 2.0004 still passes because 2.0004 and 2.0 give the same floors and ceilings there. A new case should pin the 1/3 size at large coordinates. The expected values are 0.333 times the whole counts 1501501, 15015015, 1501532 and 15015046, checked within a small tolerance.